Cash-sale headers created through the simple customer cash sale request have wrong payment totals. Cash and card payments do not land in the cash and card amounts; they end up counted as "other". Each stored payment row should also carry the sale's own document number rather than whatever the incoming payment row holds.

Tax validation has two problems. It stops checking the remaining detail rows as soon as it meets one with no tax ID, so later bad IDs go unreported. Rows whose tax ID is valid should also be fully processed on every row. Accounting depends on these totals and checks.

When the service builds the request header, it sets AmountCash, AmountCard and AmountOther early, next to TableNo and PaxCount. It sums detPayments by PaymentType. PaymentType is only filled in later, inside the loop that walks the payment rows and looks each one up in the payment master. At the moment of summing, PaymentType is probably still unset. Every null falls into the "not CASH and not CARD" bucket, so the whole payment total goes to AmountOther and cash and card read zero. The fix is to do the summing after that loop ends. I won't repeat the lookup near the header code. The loop already resolves the type, and one place of truth is better. I keep the rules as they are: the comparisons stay case-sensitive, and any other value, including null, still counts as other. I'll note in the comment where PaymentType comes from, so nobody moves the sums back up.

In the same loop, recPayment.DocumentNo is copied from detPaymentRow.DocumentNo. The payment rows belong to the document whose header we are building, so the number should come from docHeader.DocumentNo. The incoming row's value may be empty or may not match the header.

ValidateTaxInRequest has a break on an empty AcTaxID. That ends the whole loop, so every row after the first one without a tax ID is never checked. It should be continue, because a missing tax ID on one row says nothing about the others.

The caching in that method needs a change too. Today any cached ID takes the cached branch, and for a known ID that branch does nothing for the row. All the other per-row handling lives in the branch that runs the AcTax query. I want the cached shortcut to apply only to IDs already known to be missing. Known IDs then go through the query branch again on each row. That costs one query per row with a valid ID. I accept that rather than copy the row handling into the cached branch, though I should confirm that nothing in that branch depends on running only once. Because the query branch can now run for a key that is already in the dictionary, Add would throw on the second row with the same valid ID. It has to become an indexer assignment. The comment above the dictionary also needs updating: only unknown IDs are cached, known ones are re-checked, and a repeated unknown ID still reports a failure on each row.

Tests should pin these cases:
- Cash and card payments fill AmountCash and AmountCard, and AmountOther holds only the rest, including payments with a null type. A lowercase "cash" counts as other.
- Stored payment rows carry the header's DocumentNo even when the incoming rows have a different one.
- A row without a tax ID no longer hides a bad ID on a later row.
- The same valid tax ID on several rows passes without an exception.
- A repeated unknown ID reports one failure per row.